The title screen's sign-in flow tracks whether a player still has to pick a gamer tag or can go straight to choosing a storage device, but it does this with bare values 1 and 2. Those values should carry names, so the branches read clearly and stay easy to change safely.

In the title scene, when a player presses to start, `SelectGamerTag` on the `GamerTagManager` returns whether the player is already signed in. The code sets a local `status` to 2 when it returns true and to 1 when it returns false. A switch then turns status 1 into `titleStatus = 2`, which waits for sign-in, and status 2 into `titleStatus = 3`, which is storage device selection. Nothing ties the meaning of 1 and 2 to those outcomes except the comments, and `titleStatus` uses its own, overlapping small integers. That makes it easy to mix the two sets up.

I'll give the two `status` values named constants, SELECT_SIGN_IN_TAG and SELECT_STORAGE_DEVICE. Both the assignments and the case labels will use the names. This matches the enum-based cleanups of sound and animation indices happening alongside. Because they are case labels, they have to be compile-time constants, and I'll keep their values at 1 and 2 so behaviour doesn't change. I'm leaving `titleStatus` numeric for now. A test should confirm that a signed-in player moves to `titleStatus` 3 and a signed-out player moves to 2.